The settings form has accumulated redundant code that adds noise and hides what the handlers actually do. Values are cast to decimal before being assigned to the numeric inputs even where no cast should be needed. A single-use local exists only to call a method on the USB registry wrapper. A constant command-line argument is passed through string.Format with nothing to format. The goal is to remove this clutter, along with similar leftovers in the neighbouring form code, so the handlers are shorter and easier to read. Behaviour must stay exactly the same.

Several handlers in this form fill numeric inputs from the current device's MovingRegs. The lock-control time, beep length and tone, both double-click ranges, and the lift time are each cast explicitly to decimal before being assigned to ExValue. When the device ID selection changes for a USB device, the handler declares a USBRegistryRapper local, assigns it the cast of MovingRegs, and calls ChangeConnection on it once. The control-panel launcher sets the ComSpec arguments through string.Format(@"/C main.cpl") with no format arguments. None of this is wrong, but each piece is indirection with no purpose.

For the numeric inputs, I drop the casts and assign the register values to ExValue directly. This only compiles and keeps the same values if each register value converts implicitly to ExValue's type. That holds if the properties are integral and ExValue is decimal, but it would fail for float or double. I still need to check the types of LockControlTime, BeepLength, BeepTone, the two DoubleClickRange properties and LiftTime, and the type ExValue takes, before I trust the compiler's verdict. For the USB branch, I cast inline and call ChangeConnection in one expression. The existing cast of SelectedItem to int stays, because the list items are connection numbers. The argument string becomes a plain literal. Since it has no braces, string.Format returned it unchanged, so the result is identical.

The same tidy-up applies in the related form code. There is a fileStream local that is never assigned, so its null check in the finally block can go. The string[] built only to pass two messages to GetDialogMessageString can be dropped in favour of passing the two values directly, which only works if that method takes a params array, so I need to confirm that. I can also inline the single-use USBRegistryRapper(0).GetRootValue() lookups, remove unused exception variables in the catch clauses, inline the temporaries around res.Value and DeviceListReset, and remove redundant parentheses around a cast.

There is no logic change to test, so the checks are that the project builds cleanly and that nothing visible differs. The numeric inputs should show the same stored values. Changing the selection for a USB device should still switch the connection. The control-panel button should still launch main.cpl. The internal-exception dialog should still show both the message and the stack trace.